AI ships placed by a space spawn point never appear. The spawner's update loop is empty, so nothing is launched at match start and nothing replaces a ship that is destroyed. The tests also leave gaps. They never check that an AI ship brakes on its front engine and cuts its thruster when a wall is straight ahead. They never check that a ground ship spawner keeps to one AI ship while that ship has left its pad. I want space spawn points to keep exactly one flying AI ship of their team alive, with these behaviours covered by tests.

Today `SpaceSpawnIA.Update` does nothing, so `CmdSpawnShip` is never called and `shipClone` stays null for the whole match. When the spawner does create a ship, it calls `BaseShipIA.Init(null)`. That probably expects a path that a free-flying space ship doesn't have. It also never calls `InitStartIA` on the `SP_ShipSystem`, so the AI components may not be set up the way a pilot-occupied ship needs. My fix is to have the server call `CmdSpawnShip` from `Update` whenever `shipClone` is null. This matches what the space ship spawners already do, and it covers both the first launch and every replacement. The spawn itself will call `InitStartIA` and then `InitWithoutPath`.

In the AI tests I add a case that builds a flying hunter with `AIShips.Ship(flying: true)`. It places a red `SpaceSpawnIA` at a point in the air and checks five things: exactly one `BaseShipIA` exists, it is enabled, its ship is occupied by a pilot, its team is red, and it moves more than a unit within a second. The test then destroys that ship and, two frames later, expects a single enabled replacement. Checking for exactly one ship matters because spawning on every null frame must not pile up ships while the clone reference is live.

For obstacles, `AIShips.Ship` gains a forward ray alongside the two sideways ones. The avoidance test puts a wall 12 units in front of the ship, turned to face it, and expects the front engine on with the thruster off.

For the ground spawner test, I send `OnTriggerExit` with the ship's collider, which is probably what releases the ship from its pad. I then assert that there is still only one AI ship, so leaving the pad must not trigger a new spawn. The match-start test now adds the red AI spawn transform itself through the callback passed to `Troops.Enter`. I still need to look at whether the fixture used to register it.

Turret sight also changes: a raycast now counts only if it hits the target's own root, not any object tagged "Ship". The turret test has to show that turrets stay at identity rotation while an ally is in the line of fire.